The Whitebit connector is hard to read and maintain. The subscription, risk refresh and leverage code reaches the connector's own security and portfolio lists through long generic casts and a type alias that exists only for those casts. The per-portfolio closure stores the shared leverage tracker in a field named `context`, which hides its purpose. I want this code cleaned up so each step says plainly what it does. Behaviour must not change: the same subscriptions go out, margins are applied to the same portfolios, and invalid leverage values are rejected as they are now.

Right now, resubscribing switches to the connector thread and collects security codes and portfolio depo names. The risk refresh runs `ProcessPositionsAsync`, walks every security, and then walks the portfolios whose AccountID contains the marker string. Each of those list accesses goes through a cast of `this` to `BaseConnector<AsyncConnectorMessage, string, string, ISecurityPositionManager>`, and `AsyncConnectorMessage` is only a file-level alias for `object`. The casts add nothing I can see. The connector is an `AsyncConnector<string, string>`, so `Securities` and `Portfolios` are probably inherited members that resolve without help. Before I drop the casts I still need to confirm that nothing in the connector hides or redeclares those names. If something does, the plain name would bind to a different list and the behaviour would quietly change. Once the casts are gone, the alias has no users and can go too.

The closure created per portfolio is a `PortfolioClosure` whose field `context` holds the shared tracker. The comment next to it already says every portfolio sees the same leverage through that tracker, so naming the field `tracker` matches what it holds. That rename is not local to this file. The `PortfolioClosure` declaration and the body of `ApplyPortfolioMargins` have to use the new name, or the build fails. I also need to check for any other place that assigns or reads the field. The neighbouring files are getting the same kind of cleanup, such as renaming `context.Context` to `context.Name` and dropping vague locals, so I keep the naming style consistent with them.

In the leverage setter, the out-of-range branch builds the exception into a local and throws it on the next line. Throwing it directly is the same thing and shorter. The check stays ahead of `SetLeverageAsync`, so an invalid value still never reaches the server. I choose to tidy the call sites rather than add wrapper properties or helper methods. Helpers would add new surface area just to hide a cast that shouldn't be there at all.

Since this is meant to be behaviour-neutral, the tests should pin down the current behaviour. Resubscription should send the security list as a nested array of codes. Both portfolio subscriptions should carry the same depo names. Margin application should reach only portfolios matching the marker, and each of them should receive the shared tracker. A leverage value outside `leverageOptions` should throw `ArgumentOutOfRangeException` with the same composed message and issue no request. A mix of securities and portfolios, with and without the marker, would cover the filtering.